The lookup helper that reads a single value from the database leaves the connection and reader open whenever a read fails. If a matching column holds a non-text value or DBNull, the exception is swallowed and the partial result comes back, but the database file stays held open. That can lock the file for other users and leak connections over repeated calls. The file should be released on every path, success or failure, and the returned value should not change.

Right now the method opens an OleDbConnection, builds a command with the search value passed as a positional parameter, and loops over the reader. It keeps the last row's GetString(0) result. Close is only called after the loop finishes normally. If GetString throws, which happens for a DBNull or non-text column, control jumps to the catch, which returns whatever verdi held. The connection is never closed in that case, and the reader is never disposed in any case. The same leak happens if Open, the command constructor or ExecuteReader throws after the connection object exists.

I'll wrap the connection and the reader in using blocks. Disposal then runs on every exit path without me restructuring the existing try/catch or adding a finally that would need null checks. I'm keeping the explicit Close inside the connection's using block; it's harmless next to Dispose. The command also implements IDisposable. Disposing the connection is what frees the file, so I'm leaving the command as it is. The query text, the parameter handling (null sent as an empty string) and the last-row-wins behaviour all stay the same. I'm updating the comment so it says the file is closed either way.

A test should pin down two things. First, after a lookup that hits a DBNull or numeric column, the returned value equals what had been read before the failure. Second, the database file can then be opened exclusively or deleted. A normal lookup with several matching rows should still return the last row's value. Other helpers in the project probably open connections the same way and need a look.